Opening a dalvedex:// link that carries nothing after the scheme crashes the signing window. Also, a link whose issuer name ends in "ca" (for example issuer=fjca) is misread, so the configured plugin button doesn't appear for that issuer. Both links should work normally.

Today the constructor strips the scheme and slashes, splits on "?" with empty entries removed, and reads args[0] unconditionally. A bare "dalvedex://" leaves an empty array, so that read throws. I'll fall back to an empty Arg when there are no parts. The sxdes and sxcalo handlers parse links the same way and need the identical guard.

The query loop tests each parameter independently. The issuer check matches "issuer=" and the CA check matches anything whose lowercase form ends with "ca". So "issuer=fjca" sets issuer and also lands in CaType as the whole string "issuer=fjca". That probably sends the later lookup down the CA path instead of the issuer's configured plugin. Making the CA test an else-branch of the issuer test keeps a genuine CA parameter working while issuer values keep their meaning. I prefer this to tightening the suffix match, which could break existing CA parameters.

Tests should pin down that issuer=fjca, mapped to mivenor in Config.json, shows the plugin button. The existing demo and other cases should still behave as before.